When a smooth vertical glide starts after the user has scrolled some other way, such as with the wheel or the scrollbar, the viewer first snaps back to an old position and then animates. Every glide should begin from where the viewer actually is, so scrolling never jumps.

Right now the DoubleAnimation on OffsetProperty has no From. It therefore starts from the property's base value, or from the current animated value when a glide is already running. The only guard is a sync: when the stored value is within MinimumDistance of zero and the other condition in that check holds, it is set to viewer.VerticalOffset. If the user scrolls manually between glides and the stored value is some nonzero stale number, nothing syncs it. The glide then starts from that old position and the content visibly jumps. Widening the sync to every mismatch would mean comparing against some tolerance. Setting From to viewer.VerticalOffset is simpler and covers every case, including the mid-glide handoff. There the viewer's offset probably already tracks the animated value through the property's change handling, but that still needs a look.

I keep the near-zero sync, because it corrects the base value the property falls back to. I update both comments so they say the glide starts from the viewer's offset. A test should scroll the viewer by hand to a nonzero offset, start a glide, and check that the first animated value equals that offset. A second test should interrupt a running glide and check that it continues without a jump.